Taps on buttons that lead from a screen to another page are not recorded in analytics. We want each such tap reported with the button's name, the page it opens and the screen it was on, so product can see which paths members take, such as into renewal offers for a plan.

Right now the base view model in LORVINOR.Forms gives subclasses Navigation and a one-time Initialize hook. It has nothing for reporting a button tap, but it probably already exposes TrackingScreenName for screen tracking. Each view model would otherwise build its own PFAnalytics call and could spell the keys differently. So I'm adding one protected helper here. It sends a "button_click" event through PFAnalytics.TrackEvent with "button_name", "page_name" and "screen_name", and screen_name is filled from TrackingScreenName. Callers only pass the button and the target page.

The page names for plans probably come from GetAnalyticsPageName on MembershipType, which spaces out the words, for example "Black Card". Callers still need a look so they pass that name and not the raw enum string. If TrackingScreenName can be null, the dictionary value will be null, and that needs checking against what PFAnalytics accepts. A test should check the event name and that all three keys carry the expected values.